In LegacyReverbHelper, the code that finds the nearest legacy reverb preset stores the reflected preset fields in a variable called `enumerable`. The name hides what the collection holds. It should say what it is, so the preset lookup is easier to read and maintain, with no change in behaviour.

Right now the method reads the legacy Density value. It then collects every public static field on LegacyReverbHelper whose name starts with "LegacyPreset" and keeps the result in `enumerable`. Next it takes an enumerator and walks the fields, tracking `nearestDiff` and `nearestPreset`. The comment above warns that presets are found by reflection, so renaming a field changes which ZitaReverbHelper method gets looked up. That comment is about field names on the class, not local variables. Renaming a local is harmless there.

I'm renaming the local to `presetFields` and updating the one place that uses it, the `GetEnumerator()` call. I'm leaving the hand-written enumerator loop alone, even though a foreach would be tidier. The goal here is a name-only change with no behaviour change. The query, the filter and the nearest-preset logic stay the same, so existing preset-matching tests should still pass with no new test needed.